The test helper class can seed application codes, but it cannot give them an Option1 value, and it has no way to seed application subcodes at all. Because of this, several test classes each build IApplicationSubcode rows by hand, and others skip the collections and insert straight into APP_CODE and APP_SUBCODE with raw SQL. We want one common way to seed codes and subcodes, Option1 included, that goes through the vendor collections, so that the test setup matches how the product reads this data. The seeded employment relationship code also needs to be upper-case, like its siblings.

Right now `AppCode` sets subsystem, type, code, description, the active flag and the web flag, and then saves. It has no Option1. Because of that, a fixture that needs a code with an Option1 such as "DIR" probably falls back to an `INSERT INTO APP_CODE` through `Data.Sql`. Subcodes have no shared helper. One test class has a private `SubCode` that sets the fields and saves. Another builds the subcode inline, with an Option1. A third inserts into APP_SUBCODE directly. The three setups have drifted apart. For example, only the inline one sets Option1.

My fix is to give `AppCode` an optional `option1` parameter that defaults to null, so every current caller keeps compiling and behaves as before. I also add a public `SubCode(subsystem, type, code, subcode, description, option1 = null)` that follows the same pattern as `AppCode`. It adds through the "ApplicationSubcodes" collection, marks the row active and web-available, and saves. Then the two private copies can call it, and the raw-SQL fixtures can switch to `AppCode(..., option1: "DIR")` plus `SubCode` calls. I keep the description separate from the subcode rather than reusing the subcode for both. The demographic caller passes the subcode twice, while other callers use different text.

I also notice that the customer relationship seed list has "Employment Employer Employer", while the types seeded just above are upper-case ("RELATIONSHIP_TYPE EMPLOYMENT"). The entry beside it is "EMPLOYMENT EMPLOYEE". A lookup by type and code will probably compare the exact case, so the employer code should become "EMPLOYMENT EMPLOYER". I suspect employer tests only work by chance today, or do not work at all.

The tests to update are the demographic helper, the private subcode helper, and the directory fixture that inserts FOCUS/TRUCK/RAIL. Each should produce the same rows as before, with Option1 still set to "DIR" for FOCUS. A test that saves an employer and reads back the employers list of the form should show the new upper-case relationship code working end to end.